The stars on the minigame HUD and on the summary screens are blank placeholders. They hold no text and no picture, so the textual description of the screen cannot say how many stars a player earned. Each of the three stars should show up as its own named text item, and a star the game hides by scaling it to zero should disappear from the description. The player badge on the main menu should also stand on its own in the scene instead of sitting inside the main menu panel. Scripted checks of level results depend on both.

Right now the scene builder fills the stars of HUDMinigamesMenu, SummaryMenu and SummaryLessonsMenu through the generic `counts: Count("stars", 3)` argument to B.Panel. That produces three anonymous entries. They carry no text, so the walker that describes the screen has nothing to report for them. Earning one star or three looks identical in the description, which defeats the point of checking a level's result. The walker is also learning to skip anything whose localScale.x is near zero. The game probably hides unearned stars that way, but that only helps if the stars are real objects with something to show.

I will add a small helper that builds the three stars as labels named Star1, Star2 and Star3 under the panel's transform, each showing "*". It returns their RectTransforms, which is the array type the stars field expects. Each panel sets its stars through the `set:` callback rather than `counts:`, so the stars end up parented under that panel and fall into its section.

I considered extending Count so it could take a text. But the stars need a concrete RectTransform array and per-star names, and Count is just a field-name-to-number map. A dedicated helper keeps that meaning in one place and serves all four panel setups: the summary in the main menu scene, and the HUD, lessons summary and summary in the game scene. Count itself stays in place. The Marker change in the builder follows the same idea: the label object carries the marker's name itself, so the name is what gets reported instead of a generic child called "Text".

The PlayerInfoSetter badge currently hangs under the MainMenu panel's transform. I will create it with B.Root instead, so it is its own root object, the way the real scene probably holds it. Its default avatar and B.Fill stay as they are. I still need to check where the main menu code looks for the badge, and that nothing depends on it being a child of the main menu.

On edge cases: the star names are distinct, so the new duplicate-numbering of handles (NAME#1, NAME#2) should not apply within one panel. But the HUD panel is repeated across every minigame type, so I should confirm that it shows up once per section. A test should build a summary, have the game award two stars, and assert that the description lists Star1 and Star2 as text "*" and omits Star3. It should also check that a three-star result lists all three, and that the player badge is still filled in on the main menu.